The enemy hit, death, update and player-collision logic in the main game loop tells enemy types apart by bare numbers such as 17, 6, 42 or 23. It is hard to read which enemy each branch is about, easy to type the wrong number, and easy to miss a branch when an enemy's id changes. I want every one of these checks to name the enemy it means, using the project's existing enemy identifiers, with no change at all in how the game behaves.

Right now the bullet-hit switch, the death handling, the per-type update switch and the player collision checks all compare `enemies[i].getName()` or `enemies[j].getName()` with integer literals. Because of that, the comments have to explain the numbers: "Enemy 6 deflects the bullet", "Enemy 42 is the Simon core", "Types 15, 16 and 22 die without the small explosion". Without those comments the code says very little. The long condition that removes an enemy when it touches a shielded player tests nineteen literals in a row, and there is no way to review it without a lookup table.

The project already has names for these types under `ENEMIES`. My plan is to swap each literal for its named member. The mapping I will use is: 0 SEEKER, 1 SHRINKER, 2 FLOATER, 3 SHOOTER, 4 FEEDER, 5 STIKER_HIVE, 6 BOUNCER, 7 ROD, 8 SQUIDDY, 9 ABSORBER, 10 LEECH, 11 SPINNER, 12 INTERDICTOR, 13 STIKER, 14 DRONE, 15 SPIKE, 16 ENEMY_BULLET, 17 BOSS_HIVE, 18 SHIELD, 19 CORE, 20 SUPER_SQUID, 21 WALL, 22 ENEMY_FIRE, 23 WBC, 25 GATE_BOSS, 28 SPIDER_BOSS, 29 BUBBLE_BOSS, 30 SPRINGY_BOSS, 32 BLADE_BOSS_SHIP, 33 SPIDER_BOSS_WEB, 34 MISSILE, 36 SPIRAL, 39 PRISM_BOSS, 42 SIMON_BOSS. Before I commit, I need to check each member's actual value against this list. A single off-by-one would silently turn a boss into an ordinary enemy, or stop the bouncer from deflecting.

Because several of these sit in `switch` case labels, the `ENEMIES` members have to be compile-time constants of a type that matches what `getName()` returns. That probably already holds, but I should confirm it rather than assume. I will not add an enum or change `getName()`'s signature. That would spread the work into every enemy class, and the point here is a local readability fix that leaves behaviour unchanged.

I will keep the structure exactly as it is, including the oddities. The groups of cases that end in `default` stay as they are. The redundant separate cases that all call `wasHit` the same way stay. The WBC type still matches both its own block and the shared super-squid block, so `bossOnStage` is cleared twice, as the existing comment notes. SPIDER_BOSS still breaks without updating. The Simon core check still uses non-true collision mode and breaks the player loop. Merging or reordering any of these would be a behaviour review, not a rename. The comments that cite numbers stay accurate as long as the values match, though later they could be reworded to use the names.

Edge cases are mostly ordering ones. A switch with duplicate constant values would fail to compile, which is a useful check in itself. Types that are not named anywhere, such as 24, 26, 27, 31, 35, 37, 38, 40 and 41, still fall through to `default` or to no branch, just as before. The negated checks also matter: the `!= BOUNCER` test that keeps the bullet alive, the `!= WALL` warp push-away, and the explosion and sound exclusions for ENEMY_BULLET, SPIKE and ENEMY_FIRE. Each needs the same member on the same side of the comparison.

A test should pin down the mapping itself: each `ENEMIES` member used here equals the number it replaces. A small table-driven assertion would do, and it keeps the behaviour locked if someone renumbers the constants later. Beyond that, a few behaviour checks would catch a wrong swap. A bullet hitting a bouncer is deflected and survives. A hive boss hit spawns a drone. A SIMON_BOSS hit only damages it while `simonCore.isVulnerable` is set. The listed types are removed when they touch a shielded player.